Our data mappers turn DBNull in nullable date columns into null with a cast on both branches, e.g. `(DateTime?)null : (DateTime?)value`. The cast on the null branch adds nothing and gets flagged as redundant. I'd like these expressions cleaned up across the mappers without changing what any column maps to.

Each date column, such as WRSTDT, WRENDDT and WRCUST2 here, is assigned with `value is DBNull ? (DateTime?)null : (DateTime?)value`. The null branch's cast is not needed. The other branch already has type DateTime?, so the compiler converts the null literal to DateTime? and the conditional's type is still DateTime?. That holds without relying on newer target-typed conditional rules. I drop the cast on the null side only. The cast on the value side has to stay. It is what unboxes the object, and without it the conditional would be typed as object and no longer assign to the property.

Behaviour should stay exactly the same. DBNull still becomes null, a boxed DateTime still comes through, and a value of any other type still throws InvalidCastException. I leave the string, double and Boolean cases alone, even where the comments say they throw on DBNull. The same pattern probably appears in the other mappers, including the `System.DateTime?` form on MeetingDate, and should get the same edit. A test should show, for each date column, that DBNull gives null and a boxed DateTime round-trips.